The bulk-insert extensions on DbContext are hard to read because several names say the wrong thing. The owned-type record keeps a PropertyInfo but calls it a type. The helper that builds the INSERT command is named as if it built a parameter, and it does not follow the PascalCase used elsewhere. Local variables suggest "browsing" or "entities" where they hold navigations or an owned value. Please rename these so each name says what it holds, with no change in behaviour. Readers should be able to follow how owned objects are inserted without having to decode the names first.

The file works today. For an entity type, it builds one INSERT command per owned navigation and, unless the caller passes one in, one for the root entity. For each entity it copies the values into the parameters. It then takes the owned value from the CLR property and inserts it: through BulkInsert if it is a collection, or through BulkInsertOne if it is a single object. The logic is fine. The vocabulary is what misleads.

The OwnedTypeCommand struct names its PropertyInfo member and constructor argument "Type". At the use site this reads as owned.Type.GetValue(entity) and owned.Type.Name. That looks like reflection on a System.Type, but it is reading a property value and a property name. The name passed down as the principal name is really the property's name. I will call the member Property and the argument property, so that owned.Property.GetValue and owned.Property.Name say exactly what happens.

The private helper createDbCommandParameter returns a whole INSERT command for a table, as its own doc comment says. It also breaks PascalCase. CreateInsertCommand describes it. It is private, so the callers in this file probably cover all of them. I still need to check the rest of the project for a reflection lookup by name or a partial class that uses it, because renaming a private static method does not break compilation when a caller finds it by string.

In the generic insert method, ownedEntities is a sequence of navigations filtered by TargetEntityType.IsOwned(), so ownedNavigations fits better. ownedType is the PropertyInfo found by matching the navigation name, so it becomes ownedProperty. browseEntity holds whatever the property returns: null, an enumerable, or a single owned object. ownedValue fits that better than a name implying an entity was browsed. I will leave the comments about First throwing and about the first foreign key alone, since they still hold.

I choose renaming alone over also restructuring, for example by storing the navigation in the struct instead of looking up the CLR property by name. That would change behaviour in the case where the property is missing, where First throws today. This task is about names only. The same pass over other files fixes names such as GetCompnent and revision1Text, so this fits a wider naming cleanup. Keeping each file purely mechanical makes it easy to review.

The edge cases must stay as they are. A null owned value still skips with continue. The IEnumerable<object> check still decides between the collection path and the single path. The dynamic dispatch still picks T from the runtime type. A command passed in by the caller is still reused and not disposed, and only the command made locally is disposed. Existing tests of the bulk insert should pass unchanged. If there is none, one worth having inserts an entity with a single owned object, a null owned object and an owned collection, and checks the rows and foreign key values that come out. That test pins the behaviour the renames must not disturb.